The logger window code has accumulated small readability problems. The windowing logic that decides whether to prepend or append a block of log lines, or to rebuild the view, uses opaque variable names like m1 and m2, and its doc comments lean on those names. There is also an unused using directive and some needlessly verbose code in the message-append and save-log paths. Nearby files have a garbled doc comment and leftover casts and null-forgiving operators. I'd like a cleanup pass that makes this code easier to read and review, with no change in behaviour.

The core of the logger view keeps a sliding window of lines between _startLine and _endLine. When the user scrolls to a new start line, PrependBlockOptimized works out the new end line with GetNewEndLine. It then counts how many lines would be prepended (_startLine minus newStartLine) and how many trimmed from the end (_endLine minus newEndLine). If the sum exceeds the size of the new window, it calls ReplaceForBlock instead of editing incrementally. The append path mirrors this: lines appended at the end plus lines trimmed from the front. Both store these counts in m1 and m2, and the summary comment explains the rule in terms of "m1 lines" and "m2". A reader has to reconstruct what each letter means before they can check the comparison.

I'll rename them to addedLineCount and removedLineCount in both methods, so the two mirror cases read the same way. I'll also reword the comments to talk about lines added and removed. The worked example stays: start 40,000, end 59,000, target 0, giving 40,000 added and 40,000 removed against 19,000. The comparison itself, a strict greater-than against newEndLine minus newStartLine, must stay exactly as it is. The threshold is the only thing that picks between incremental editing and a full rebuild, so I'll only rename variables and leave the arithmetic untouched. I considered pulling the shared cost check into a helper, but that is more than this cleanup needs.

The smaller edits are mechanical. AppendMessage can add the new Run inline without a temporary variable. The save dialog check can compare ShowDialog() to true directly. For a nullable bool this matches GetValueOrDefault(): null and false both skip the save. The using for Autodesk.iLogic.CommonUI.UI looks unused here, but I need to confirm the file still compiles without it. If something in it resolves through that namespace, the build will tell me. In the sibling files I'll fix the dockable window summary to say it hosts the logger. I'll also drop the redundant "as Visual" cast and the null-forgiving operator in the scroll-viewer lookup. Dropping the "!" may bring back a nullable warning if that file has nullable annotations turned on, so that needs checking at build time.

No new tests are strictly needed because behaviour shouldn't change. If the windowing logic has coverage, it should pin down the boundary: when added plus removed exactly equals the new window size, the code edits incrementally; one more line and it rebuilds. A test for the save path could check that a cancelled dialog writes nothing.